The pushover results window needs to label the performance point on the capacity curve with the building's damage level. Today the damage-level name methods on the nonlinear performance analysis return nothing, so no label appears. Both a full bilingual name and a short code (IO, LS, CP, C) are wanted.

Both YapiHasariStr overloads on AnalPerformNonlin return null right now. The curve-drawing code in the pushover results form is about to mark the found performance point in green and draw AnalPerformNonlin.YapiHasariStr(perf.YapiHasar) beside it. With null there is no text. The one-argument overload should forward to the two-argument one with kisa false, so the full name lives in one place. The two-argument overload indexes a small array by (int)has. The short form is IO, LS, CP, C. The long form uses FEModel.cl for the Turkish and English pairs: immediate occupancy, life safety, collapse prevention, collapse.

I'm relying on the enum order matching those four, with a fifth value for "no performance point", which maps to "-" in short form. I should check the YapiHasari declaration to confirm it has exactly five members in that order. A value outside the array would throw. A test should pin each enum value to its short and long string and confirm the one-argument call equals the long form.